Several CAD and pause-computer screens borrow pause-computer layout constants for values that have nothing to do with layout. Text alpha, a colour channel, a rectangle's blue component, a text scale and keyboard-input length limits all reuse names like the alert rail width, tab height or row height. Anyone who resizes a pause-computer panel would silently change header text opacity, the ALPR popup colours, the officer-note length limit or the department name limit. I want these values to stand on their own, with nothing looking different or behaving differently today.

Right now the header clock, the top buttons and the home menu entries pass PauseComputerAlertRailW as their text alpha. The home menu cursor uses PauseComputerTabH as its red channel. The ALPR popup body uses PauseComputerRowH as its blue component, and the popup's "X" uses PauseComputerAlertRailW as its green. In other files the same pattern shows up in several places: hit-test row spacing and widths, a pause-computer card alpha set from PauseComputerRowY, the current-tab title scale set from MainLeft, the officer-note input limit, and the department save limit. These all compile and currently produce the intended numbers, but only because the layout values happen to equal them.

The problem is coupling by coincidence. A layout constant names a geometric fact about the pause computer. Using it as an alpha or a character limit means a later layout tweak changes unrelated behaviour with no warning. The department handler's own comment already admits that the limit comes from PauseComputerTabH and not from the 36 in GetKeyboardInputSaveLimit. That explanation only makes sense if the two numbers stay equal.

I'll put the literal values in place: 240 for the alphas and the green channel, 36 for the cursor red and the department limit, 34 for the popup blue and the row spacing, 258 for the row width, 218 for the card alpha, and 0.285f for the tab title scale. I considered adding new named constants such as a standard text alpha. Every neighbouring call already spells its alpha values as literals (255, 230, 245, 236), though, so a handful of new names would be the odd ones out. Literals match how the rest of these draw calls read. The department comment also needs rewriting so it says the limit is the same 36 that GetKeyboardInputSaveLimit applies. Without that, the comment would describe a dependency that no longer exists.

The main risk is choosing a literal that differs from the constant it replaces, which would quietly change a colour, a hit area or an input limit. I need to confirm each constant's current value where it is declared before substituting. That matters most for MainLeft, which is probably a float layout position and not obviously 0.285f. The hit-test bounds in the legal and charge lists must keep matching their drawn rows, so the 34 spacing and 258 width have to agree with the drawing code for those rows. That drawing code still needs a look. The layout constants themselves stay where they are for their genuine layout uses.

A test should confirm that nothing changes. The header clock, top buttons, home menu text and the popup "X" green should still get 240. The home cursor red and the department limit should be 36, and the popup body blue should be 34. Row hit areas in the charge and offense lists should still fall at 34 px intervals, and the officer-note prompt should still accept 240 characters. Ideally, changing one of the pause layout constants should leave all of these untouched.